The UV and sprite-size setup for the texture atlas and the text glyphs is cluttered with redundant float casts. Nearly every operand is wrapped in one, even where the division already has a float on one side or the value is already a float. This buries the actual math, such as the v-flip and the half-extent, under noise and makes the formulas harder to review. Please tidy these computations so they read cleanly. Every computed UV, sprite half-size and UV half-size must stay exactly what it is today, since any drift would show up as visible sampling errors.

The loop over num_textures turns the pixel rectangles in atlas_coordinates into UVs. It computes left-top and right-bottom corners, flips y so that v counts up from the bottom, takes half the pixel size into atlas_sprite_size_b, and divides that half-size by the atlas dimensions to get atlas_sprite2. InitTextUVs does the same corner calculation for each glyph from xbase, ybase and char_infos. In both places each corner operand gets its own (float) cast, and the divisor is cast as well. For example, (float)atlas_coordinates[j].left / (float)atlas_width and (float)(width + left) / (float)atlas_width.

Most of those casts change nothing. Once the divisor is (float)atlas_width or (float)atlas_height, C#'s binary numeric promotion already converts the integer numerator to float before dividing, so casting the numerator is pure noise. Multiplying by 0.5f promotes the width or height the same way. In atlas_sprite2, atlas_sprite_size_b[j].x is already a float component of a Vector2, so casting it again does nothing, and the int atlas_width is promoted in that division too. So I can drop the numerator casts and keep a single (float) on the divisor. That keeps each division visibly floating-point without cluttering it.

The subtle case is the parenthesised sums, such as (width + left) or (ybase + y + height). Today the sum is computed in integer arithmetic and then converted. Without the outer cast the sum is still integer and is converted only when it meets the float divisor, so the rounding and the result are identical. I should not push the cast inside the sum or drop the divisor cast. Either could change where the conversion happens or, worse, turn a division into integer division and silently truncate every UV to 0 or 1. The divisor cast is the one load-bearing cast in each of these expressions, and it stays.

I am deliberately leaving the text_width_height lines alone. They divide char_infos[j].width and height by char_base. I do not have char_base's type in front of me here, and if it is an integer, the cast on the numerator is the only thing that keeps the result from truncating. I need to check the declaration before touching them, so for now they keep their cast. The same check applies to the operand types I am relying on elsewhere. left, top, width, height, xbase, ybase and the char_infos fields are probably integers and atlas_width and atlas_height probably ints, but it is worth confirming nothing there is a double, where dropping a cast could change precision. The companion edits in other files are probably the same kind of tidy-up and should follow the same rule.

Because this is meant to be behaviour-preserving, a test should pin down exact float values. For a known atlas size and a few rectangles, including one at top 0, it should check that top 0 yields v 1.0 and that the bottom v is smaller than the top v. For the half-extent, it should check that a 64-pixel-wide sprite in a 512-wide atlas gives a half-size of 32 and a UV half-size of 0.0625. It should also compare a few glyph corners against expected values, so that an accidental integer division would fail loudly.